Several parsing helpers bind a result to a throwaway local and return it on the next line. This adds noise without adding meaning. Tidy these spots so each returns its value directly. Behaviour must stay identical, since these functions load economy and notification data.

The cash upgrade loader skips the two header rows of the "cash_upgrades" sheet and maps each line to an UpgradeItem with the "player__" prefix, a parsed BigDouble price and a booster in the cash currency. It puts the list in a local called levels and then returns it. That local is never read anywhere else. The same single-use pattern shows up in the notification parsing, in the NowUTC read used for the delay calculation, and in the plot economy mapping. I'm tidying all of them together.

The fix is to return the Select(...).ToList() expression directly. I'm not adding a helper or changing the parsing. ToList still runs at the same point, so enumeration timing, exceptions from BigDouble.Parse or Booster.parseBooster, and element order all stay as they are. No callers need to change because the signatures don't change. A test should confirm that the loader returns the same item count, ids, prices and boosters as before for the cash_upgrades resource.